In the text formatter's Rx FIFO output, every FIFO entry of a region is labelled with the same bare region name. The outputs cannot be told apart, and may collide downstream. Each entry should carry its FIFO index, for example "RxFifo_2", so every section gets a distinct name.

For each entry in rxFifoRegion.FiFoDataEntries, the formatter adds a tuple of regionHeader.HeaderDescriptor.RegionName (or "" when null) and a fresh StringBuilder to concatenatedOutParams. The FIFO's own name, looked up in FifoDefs.RxFifoNames by FifoIndex with FifoDefs.NoFifoNameFound as the fallback, goes only into the listing text. So a region with several Rx FIFOs produces several sections under one label. Anything that keys on that label probably overwrites or merges them. I'll make the label the region name, an underscore, then fifoDataEntry.FifoIndex. I'm using the numeric index rather than the looked-up FIFO name because the name may be the fallback for more than one entry, and the index is what keeps each label distinct.

One edge case: the interpolation drops the old ?? "" fallback. A null RegionName now yields "_2" rather than an empty string, which is acceptable. I should still check whether consumers of concatenatedOutParams compare against the bare region name. A test should feed a region with several Rx FIFO entries and assert one label per entry, each ending in its FifoIndex. It should also check that the listing body still contains the FIFO name, or NoFifoNameFound for an unknown index.